Clicking a hyperlink in a document does nothing today: the link class throws on every call, so links never open their target, are never marked visited, and keep the same colour. What is needed is that clicking a link opens the target document in the reader and records the visit in the current session. Every link to the same target should then count as visited and take the visited colour of the online presence it sits in. The owning document's count of unvisited links should also drop. Readers depend on this to browse between pages and see where they have been.

Right now HyperLink is a bare abstract MonoBehaviour. WasVisited, UpdateColorOfLinkGroup, FlagAllLinksOfIdVisited and FlagAllLinksToTargetAsVisited all throw NotImplementedException, and nothing handles pointer clicks. That is why following a link fails. It also means anything that asks a link whether it was visited, such as a document's unvisited-link count, cannot work.

I'll keep a private visited flag behind WasVisited and make the class an IPointerClickHandler. A link group is every HyperLink whose _documentLinkId matches. I find them with Resources.FindObjectsOfTypeAll rather than FindObjectsOfType, because links on inactive pages, like a hidden header or a sub page, must be flagged and recoloured too. For each link flagged visited, I look up its nearest Document with GetComponentsInParent(true) and ask it to refresh its count through UpdateUndiscoveredChunkAndUnvisitedLinkCount. Colour comes from the enclosing Website's _onlinePresence, which has _normalLinkColor and _visitedLinkColor. With no website or presence the link falls back to TextLink.LINK_COLOR. A link group can span several documents, and each recolours itself. So rendering stays a subclass concern: I add an abstract ShowColor, and a virtual IsClicked that returns true by default. That lets a text link check that the click actually landed on its link span, since one TMP text can carry several links.

On click, if IsClicked passes, I flag the group and recolour it. If SaveGameManager.Instance and its CurrentSession exist, I add the id to the session's visited links. If ApplicationManager.Reader exists, I open the target. The null guards matter for scenes and tests that lack a save manager or a reader. UpdateColorOfLinkGroup also takes a targetWasVisited flag, so callers can colour links as visited when the target was opened another way. I still need to check that TextLink, and any other subclass, implements ShowColor and IsClicked. Document must expose the update method, and the session API must have AddVisitedHyperLinkIdToSession.

A test should build a presence with distinct normal and visited colours, a page, and a sub page that both link to the same id. It should click the sub page's link and assert two things. First, both pages' texts show the visited colour around their link spans. Second, the master page's combined unvisited count drops by the links that were followed.